PollResponseSave calls the stored procedure cm_poll_response_save by its bare name, so which procedure runs depends on the connecting login's default schema. It should always invoke the dbo procedure, so saving a poll response resolves the same way for every account.

PollResponseSave builds its command with GetStoredProcCommand("cm_poll_response_save") and no schema. The existing comment even notes that the name carries no schema prefix. SQL Server resolves an unqualified procedure name against the caller's default schema and only then falls back to dbo. A login whose default schema is not dbo, and which has its own object with that name, would run the wrong procedure. An unqualified name also costs an extra name-resolution step. I should check whether other calls in this class already use a dbo prefix. If they do, qualifying this one matches them.

The smallest fix is to qualify the name as dbo.cm_poll_response_save. Moving schema into configuration is a larger change, and nothing here calls for it. The comment's point that @school_id is not sent, so pollId alone identifies the poll, still holds, so I keep that sentence and drop the schema remark. The parameters and the ExecuteNonQuery-based error behaviour stay as they are. A test should confirm that the command text is the dbo-qualified name and that the return value is unchanged.